When a new entity is saved, the steps an override runs after the base store still see it as new and not loaded, even though its row already exists. Children and related lookups saved in the same call then behave as if the parent were unsaved. Code after the base store should see the entity as existing. A failed save must still leave it marked as new so a retry inserts again.

Right now Guardar opens a transaction, calls GuardarCore, and commits. Only after that does it set mEsNuevo to false. It reads eraNuevo and estabaCargado after the commit, which works only because nothing has touched the flags yet. An override that calls base.GuardarCore() and then saves children or reads related data still sees EsNuevo as true. For example, a lazily built collection that checks !EsNuevo before filtering and loading would skip loading for a row that is already stored. So I want the base GuardarCore to set mEsNuevo = false and mEstaCargado = true right after FabricaD.Guardar(this). That is the one point where the row is known to exist, and every override picks it up without its own changes.

Because GuardarCore now changes the flags, the snapshot of eraNuevo and estabaCargado has to be taken before the transaction starts. Otherwise the rollback handler on the enclosing transaction would restore values that were already changed. If GuardarCore or the commit throws, I restore both flags in a catch and rethrow. That way a failed insert leaves the entity new, and a later Guardar inserts again instead of updating. A test should save a new parent with children in one Guardar, make a save fail and check that EsNuevo is restored, and check that an enclosing transaction abort still restores the state the entity had before the save.